The print tests cover reprinting a receipt and opening the cash drawer from the waiter app, but not printing the table bill. A waiter asks for the bill at the table before payment, and that ticket goes to the shop's ESC/POS network printer the same way a receipt does. Nothing checks it today, so a broken bill could slip through unnoticed. The test should also print the bill for an open order and check that the ticket lists the ordered item. It should do this before the bill is settled and the receipt reprinted.

The present test adds a menu item and sends an order for table 5 through SendItem. It then settles the order with SplitBill and looks up the newest trnhdrid. After that it fetches the network printer merchant and calls PrintRcp, checking that the answer's ESCPOS table targets printer1 and that the ticket text contains "Fried Rice". The bill printed while the order is still open, PrintBill2, is never exercised, which leaves the waiter's most common print untested.

The bill has to be printed while the order is open, so the call goes between SendItem and SplitBill. It uses the odrhdrid from the first OdrDtlTable row. That means NetworkPrinterMerchant must be called earlier, before the bill, and its result can then serve both prints. That is simpler than fetching it twice. I would rather extend this one test than add a new one. The order setup is the same, and one flow that goes bill, then payment, then receipt matches how the app is really used. The test is renamed to BillAndReceiptArePrintedAndTheDrawerOpened, and the class comment now mentions the bill.

For the bill I only check that TicketText contains "Fried Rice". I make no claim about which device it goes to, because I have not confirmed that the bill is routed to printer1 the same way the receipt is. That still needs a look before any device check is added. The receipt checks stay as they are. Printing the bill should not change the order, so SplitBill on the same detail row should still succeed. If it fails, that would show the bill print has side effects.